The GUI colour-fade helper keeps the two colours it is interpolating between in fields called _Color1 and _Color2. Those names do not say which colour is the source and which is the target. That makes the fade and blink logic hard to follow and easy to get backwards. The fields should be renamed to say their role, with no change in behaviour.

TelletiaGuiColorFx stores the two endpoints of a fade in _Color1 and _Color2. FadeToStart sets the first to endColor and the second to startColor, and FadeToEnd does the reverse. processFade and processBlink lerp from the first to the second. In processBlink, the direction flip checks whether the first equals startColor and calls FadeToStart if it does. So the first field is always the colour being faded away from and the second the colour being faded toward. Calling them fromColor and toColor makes that explicit, and the blink condition then reads as "if we came from startColor, go back to it."

Both fields are private, so the rename should only touch this class. I'd still grep the project for _Color1 and _Color2 to be sure. I'm keeping the same types, the same assignments in each method and the same Lerp argument order, so nothing visible changes. A useful check is that FadeToEnd followed by stepping processFade past fadeTime still leaves GUI.color at endColor. It should also confirm that processBlink still reverses direction when the timer passes fadeTime.